Two behaviours are broken. If a task has finished but its tab is still open, "Run All" does not run that task again: the tab is only brought forward, so new files are never copied. A once-at task whose time passed while the program was closed also does not run at startup, even with the run-missed-tasks setting on. Both should work: Run All should run every task, and a missed run should happen when the program starts. Each case needs a test that starts the real program with a prepared task list and settings.

The existing scheduled-task test already starts the whole program. It points XDG_DATA_HOME at a test folder and serialises a TaskList to tasks.lst and a Config to config.cfg. It then runs BaseForm on an STA thread, where a WinForms timer ticks every 500 ms and counts steps until mail arrives or the step count passes 60, and finally closes MainForm with Close(true). The environment variable is restored in a finally block. Both new cases need exactly this setup, so I am moving it into a shared private helper. The helper takes the folders, the task list, the settings, and a callback that gets the scheduler, the main form and the step number, and returns true when the test is done. The helper then stops the timer and closes the main form. The mail test keeps its own sleep, its DoEvents and its ribbon tab check inside the callback.

The cause of the first bug is in MainForm.StartTask. When a tab for the same task and kind of run is already open, it only sets the ribbon's active tab and returns. A finished tab counts as open, so Run All reaches that task and nothing happens. I want StartTask to run the task again in that idle tab. It should still do nothing when the run is a restore, when the panel is running, or when the task is already in the realtime set. For realtime it registers the id and calls ReAnalyse; otherwise it calls Analyse with autosync. Closing a tab also has to move Run All on. If the closed tab's id is the current Run All task, the current task is cleared and RunNext is called, probably so the queue does not stall on it.

The second bug comes from ordering in MainForm_Load. It opens the task list before it raises ConfigChange with RunMissedTaskes, so the scheduler probably sees the tasks before it knows that missed runs should be caught up. Swapping the two calls fixes this without adding another code path in the scheduler, and I am updating the comment on the method to say why the order matters.

Two more changes in BaseForm concern running the program under Mono. The tray icon should be disposed on FormClosed, while the window system is still there. The white scheduler form, which Windows keeps see-through, shows up as a white box on X11, so under Mono it is hidden after MainForm is shown. It is shown again when the background colour is set for its full-screen use.

The Run All test uses two tasks, both with Manual frequency. It starts the first task directly and waits until there are two ribbon tabs and the second tab's text ends with "(Complete)". It then writes a new file, c.txt, into the first task's source and presses "Run All". PerformClick on RibbonButton is not public, so I call it through reflection with BindingFlags, which probably needs a System.Reflection using. The test finishes when the second task's target holds b.txt, or after 60 steps. It then checks three things: the tab was captured, c.txt holds "gamma", and b.txt holds "beta". The check on c.txt is what proves the open tab ran again.

The missed-run test gives the task OnTime frequency with a start time five minutes in the past, and sets RunMissedTaskes to true. It waits up to 30 steps for a.txt to appear in the target and asserts that it did. The step limits are only a safety net. The helper still fails the test if the UI thread does not end within 60000 ms.